In CutsceneOcto, components are fetched with the untyped GetComponent(typeof(...)) lookup followed by a manual cast. The wanted outcome is that these lookups use the idiomatic typed form, so the code reads more clearly and matches modern Unity style. Behaviour stays the same.

CutsceneOcto looks up components in two places. TextNum() gets the TextManager on Textmanager to read TextNum, and the Cutscene coroutine gets Pauline's Animator to set "Moving". Both use the non-generic GetComponent(typeof(X)) and a C-style cast. That works, but it is noisy. The generic GetComponent<T>() returns the right type directly, so the cast and the typeof argument go away.

The behaviour should match. If the component is missing, both forms give null. The old explicit cast of a null reference does not throw, so the later NullReferenceException on .TextNum or SetBool happens in the same place either way. I am leaving the lookups where they are rather than caching them in fields, because that would change when the lookup runs and is a separate decision. Nothing else in the file needs to change for this. A check only needs to confirm that TextNum still returns the TextManager value and that Pauline still starts moving during the cutscene.